Our UI tests keep spelling out the same toolbar step: find the screen's toolbar button of a given type and send it a touch-up-inside. Some files have their own private copy of this, others write it inline. I want one shared way to press a toolbar button by type, used everywhere, so the tests read the same and the step is kept in one place.

Right now this test class has its own static Press(BaseScreenController, ButtonType) that finds the single toolbar button of that type and sends UIControlEvent.TouchUpInside to its Button. Even so, the MySql table designer test skips it and writes out the full lookup to save the column. Other test files do the same in their own ways: CoreScreenTests has Tap(ToolbarButton), one grid test there declares a local Press function, and elsewhere callers write Tap(x.Toolbar.Buttons.Single(...)) or call SendActionForControlEvents directly.

I'll add one internal static helper in CoreScreenTests, next to Tap, that takes a screen and a ButtonType and passes the found button to Tap. Then I'll remove this file's copy and the local function, and replace every inline lookup with the shared helper. I need to check how this class reaches the CoreScreenTests helper. It probably does so the same way it already calls other shared helpers, and the EvviVio.Enumeration.ButtonType argument has to match the type the helper expects. Single still throws when a button is missing or appears twice, so a screen with the wrong toolbar still fails the test loudly. This is a refactor only, so the existing assertions are the check: the table designer, colour, theme and grid tests should pass unchanged.